The example program builds its Sales/Product model inline, and the tests keep their own copy of that same model. The two can drift apart without anyone noticing. The example and the tests should share one definition of the model, so that the tests always exercise the model the example shows.

Right now the example's top-level program adds the Sales and Product tables, their columns, the Many-to-One relationship, the calculated Price column and the Total and Red Total measures by hand. Separately, the test project has a TestModel class in the Dax.Analyzer.Tests namespace whose summary says it is "the example's model", so the same model lives in two places. I want a single builder. Keeping it in the test project would make the example depend on test code, so I move the class to the example side under the name ExampleModel. I drop the test namespace so the example's top-level code can reach it without a using, and the tests probably include or link the file.

The example then calls ExampleModel.Create() and looks up Sales and Product by name before adding its Broken measure. Every test file that calls TestModel.Create() has to switch over. That covers the fixup, parser, debugger, AST helper and semantic analyzer tests. In this file that means the Analyzed helper, GetModifiedDaxKeepsTheRest and FixUnqualifiedColumnsRewritesOnlyUnqualifiedModelColumns. This is a rename only, so I change no assertions, and the existing tests passing against the shared model is the check.